The play-test helpers can only start the free trial in English, so nobody can check that the trial's activity catalogue works in Spanish or Portuguese. The catalogue grids also end rows with blank filler cells, and these are not cards a user can tap. Tests need to start the trial in a chosen language and count only the tappable cards in a grid.

Today `TrialInMain` always writes "EN" to the `LANGUAGE` PlayerPref before it builds the first scene, so every trial test runs in English. I'll give it an optional language argument that defaults to "EN". Existing callers keep their behaviour, and the trial test can loop over EN, ES and PT. In each language it should check that a card the trial doesn't include leaves the app in Main with the more-info panel shown, and that a trial card opens Challenge_Explanation.

Counting cards is the other need. A grid's `GetComponentsInChildren<UIAccessActivityElement>` also returns the blank cells that fill the end of the last row, so the count won't match the catalogue. The test scene builder now puts the Button on each card's background face, and the blank copies have no face. So a card counts if it has a Button among its children. That matches the idea of "takes a tap" better than guessing from layout position. One caveat: `GetComponentsInChildren` skips inactive objects by default. Each grid now sits inside its tab's pane, so a caller probably has to show that tab and let a frame pass before counting; the Spanish trial opens on the books tab. The tests should pin the card count to the catalogue size in all three languages and check the Calbenix catalogue's open and locked split.